Schedule reads in the configuration data layer reach `AsNoTracking` only through an explicit cast of `db.Schedule` to `DbQuery<Configuration.Schedule>`. These reads should run the same untracked queries, but without depending on the concrete runtime type of the entity set.

Today both the method that builds the list of schedule models and the cleanup that finds every schedule except the two fixed ids "...0001" and "...0002" cast `db.Schedule` to `DbQuery<Configuration.Schedule>` before calling `AsNoTracking`. The cast only works while the set really is a `DbQuery`. If the context ever exposes it as an `IDbSet` or as a test double, the cast fails at runtime. The same pattern shows up elsewhere for `Recording`, `AudioSource`, `VideoSource` and the `Track` enumeration, so I am cleaning all of them up together.

Entity Framework provides an `AsNoTracking` extension on `IQueryable<T>` that forwards to the provider, which makes the plain call `db.Schedule.AsNoTracking()` equivalent. I could keep the casts and guard them with `as`, but that adds branches and changes nothing about the behaviour. The `Where` filter, the `Any` check that skips the save, and the mapping through `ToScheduleModel` all stay as they are. A test should check that the listing returns every schedule, and that the cleanup only selects rows whose ids are neither of the two fixed ids.